When I type in a cell of the translation editor's grid, the language-width tooltip does not update. It only follows typing in the multi-line editor. It should track the grid cell's text the same way, so translators can see width limits while they edit in place.

Today Grid1SetEditText records the typed text in FLastSetStr. It sets WasChanged when the text differs from FLastGetStr, which holds the text at the start of the edit, and then does nothing more. The multi-line editor already refreshes the widths tooltip as the user types. The grid path never calls it, so the two ways of editing behave differently. The fix is to call _WidthsTooltip.Unit.UpdateLanguageWidthTooltip from Grid1SetEditText with the cell's text. The grid's first column is not a language, so the language index is probably ACol - 1. The tooltip should be refreshed on every keystroke, whether or not the text counts as a change. I still need to check how that routine handles an index out of range.

There is a catch. The tooltip currently calls Show(), which would take activation away from the in-place editor in the middle of typing and likely end the edit. So the tooltip unit has to show its form without activating it, using ShowWindow with SW_SHOWNOACTIVATE, and then set Visible. A test should type into a grid cell and check two things: that the tooltip appears with the right language width, and that the grid stays in editor mode with the in-place editor still active.